Running a link synchronization sometimes misbehaves around the status dialog. If the user cancels it, viewing the log can fail or act on the wrong thread. The dialog is never disposed. Any exception from the background dialog is silently lost, and the dialog can appear before the sync object exists. Starting a sync and cancelling it should work reliably, with failures traced.

Right now `Run` starts `ShowStatusDialog` through `MethodInvoker.BeginInvoke` before `syncLinks` is assigned. If the user presses Cancel quickly, `syncLinks` can still be null when `ViewLog` runs. The delegate is started with a null callback and `EndInvoke` is never called, so any exception on that pool thread vanishes. The async call's resources may also never be released. On Cancel, `ViewLog` runs directly on the pool thread even though the sync itself is marshalled to the application through `ISynchronizeInvoke`. The log view probably touches the host application, so it should go through the same route. The `UpdateDialog` is created but never disposed.

So I create `syncLinks` first and only then start the dialog. I pass a callback that calls `EndInvoke` inside a try/catch and sends any exception to `ALFTrace.WriteException` when `OPCOTrace` is on. This follows the tracing pattern the class already has and avoids rethrowing on a pool thread. The dialog goes into a `using` block. On Cancel I copy `syncLinks` into a local and `BeginInvoke` `ViewLog` on `ActApp`, matching how `runIt` is dispatched. I use `BeginInvoke` rather than `Invoke` so the dialog thread does not block on the main thread. A test should check that cancelling right after `Run` calls `ViewLog` on the app's invoker without a null reference, and that a thrown exception gets traced.